The report window of the electrical check always says "BELRAVEL Check Elétrico": in the first line of the copied report, in the copy and export success and failure messages, in the save dialog title, and in the suggested file name. When the window is opened under a different title, those texts no longer match what the user is looking at. Every one of these texts should follow the window's own title. The suggested CSV name should stay a plain file name, without accents or spaces, so exports still look the same as before.

Right now the copy handler builds the clipboard text with the literal "BELRAVEL Check Elétrico" as its first line, followed by the result of MontarResumoCurto. Its two TaskDialog calls use the same literal as the caption. The export handler also uses it in three places: in the SaveFileDialog title ("Exportar relatório BELRAVEL Check Elétrico"), in the suggested file name "BELRAVEL_Check_Eletrico.csv", and in its success and error dialogs. So the title exists as seven separate copies. I want a single source for it: the window's title field. Every caption and header should read from that field.

The file name needs care. I can't just append ".csv" to the title, because the accented "é" and the spaces would end up in the name. I decompose the title with NormalizationForm.FormD, drop the NonSpacingMark characters, and replace spaces with underscores. For the current title this gives exactly BELRAVEL_Check_Eletrico.csv, so the default export name stays the same. I use System.Globalization.UnicodeCategory fully qualified so that I don't have to depend on a using directive. The filter still offers both .csv and .txt. This only strips accents and replaces spaces. A title with characters that are illegal in file names, such as ":" or "/", would need more sanitising, and that needs a look if such titles are possible.

I also need to check that the title field is declared and assigned where the window is constructed, and that every caller passes a value. A test should check three things. With the default title, the clipboard header, the dialog captions and the suggested file name match the old strings. With a different accented title, the header and captions follow it. The file name has its accents removed and underscores in place of spaces.